The place-on-grid wizard fixes the annotation and corner of new points to values that no longer match the shared point enums, as in the other placement commands. Grid-placed points should show their point number at the top-right corner, consistent with those commands.

Today the PlaceOnGridModel constructor copies symbol, size, rotation and prefix from the SettingModel. It then forces Annotation to Annotation.Family, Position to Corner.Northeast and ShiftNumber to 0, whatever the settings hold. The shared Annotation and Corner enums are probably being settled on a new vocabulary. The Autoplace model and the hanger command are moving from names such as Label, NorthEast, UpperLeft and ByCategory to PointNumber, TopRight and TopLeft. Family and Northeast are probably no longer meaningful members, so this model has to follow.

I keep the override-the-settings design and ShiftNumber at 0, and only swap to Annotation.PointNumber and Corner.TopRight. That matches the Autoplace model exactly. I update the summary comment so it names the new values. Any other remaining use of the old member names still needs a look. A test should build the model from a SettingModel with a different annotation and corner. It should then assert that PointNumber, TopRight and a shift of 0 come out regardless.